When a lesson-plan relation is resolved for a teacher, the code accepts the target row's lesson plan even when that plan is not the one the teacher actually owns for that course pool. It then proceeds with IDs that belong to someone else. Such mismatched rows should be rejected and leave no relation ID set.

Right now, once the method gets past its early return, it copies OgretmenDersPlaniID, DersHavuzuID and DugumID straight from targetRow into the out values. Nothing checks that the row's OgretmenDersPlaniID matches the plan this teacher (okulOgretmenId) has for that DersHavuzuID. A stale or foreign relation row can therefore make the method return another teacher's plan. I want to look up the teacher's own plan through ogretmenDersPlanlariDal.FindDersHavuzuIdOkulOgretmenId, using the row's DersHavuzuID together with okulOgretmenId, and compare it with the row's plan ID. On a mismatch I return early and clear ogretmenDersPlaniIliskiId, so callers see the same "no relation" result as on the other early exit.

I use a case-insensitive string comparison because the IDs are probably GUID strings, and their casing may differ between sources. If the lookup returns null, string.Equals treats that as a mismatch, which is the behaviour I want. I still need to check whether callers rely on ogretmenDersPlaniId or dersHavuzuId being set in this case. A test should cover two cases: a row whose plan belongs to a different teacher for the same pool ends with an empty relation ID, and a matching row still fills in all the IDs.